In the Excel-reading routine and a few small factory and clone methods in GrayScaleInfo, values are stored in single-use local variables only to be passed on or returned on the next line. Tidy these up so the code reads more directly, with identical behaviour.

The Excel reader builds the OleDb connection string and keeps it in strCon just to hand it to the OleDbConnection constructor. It keeps the query text in strCom just to hand it to the OleDbDataAdapter. Neither local is read anywhere else, so I will inline both. The connection string keeps HDR=Yes and IMEX=1. The query still targets [Sheet1$], including the double space after FROM. Fill still uses the table name "Sheet1". The Sheet1 requirement and the false return on a differently named sheet are unchanged.

The same pattern turns up in GrayBitInfo.Clone and GetClassInfo, where an object initializer fills a local that is returned on the next line. I will return the initializer expression directly and copy the same fields as before. I could go further and restructure error handling or the disposal of myConn, but that would change behaviour, so I will leave it alone. Existing tests for loading a workbook, and for Clone copying OeWidthValue and GrayBit, should pass unmodified.